On the maintenance screen for financial movements, three things go wrong. The account lookup dialogs for the financial and accounting charts are left alive after they are used, so each lookup leaves a form hanging around. After a temporary movement is inserted, the form loses track of the record it just saved, so later steps that rely on it misbehave. The cost centres offered for a criterion come from the wrong validity period: whichever period happens to be first, not the one in force today.

Both account lookup handlers build a plan-of-accounts search form, set handlePlano, call ShowDialog, read nreduzido from the selection unless donotlookup is set, and then move on without releasing the form. A modal form shown with ShowDialog is not disposed when it closes, so every lookup leaks a form and its resources. I will dispose it right after reading the selected value, before writing to lkpCtaFinanceira or lkpCtaContabil. A using block would also work, but an explicit Dispose after the read changes the least. The value is converted with ToString later, and I expect that still works once the form is gone, but I should confirm it does not reach back into the disposed grid.

In the insert routine, the TempFinanceiroMovto is set up on bsTempMovto.DataSource and saved through InsertAutoTransaction, but the _tempMovto field is never set. Code elsewhere that reads _tempMovto probably expects the saved instance, so I will assign it right after the insert succeeds. If the insert throws, the catch is reached first and the field keeps its old value. I still need to check that the field's other readers accept this.

For the criterion, vigenciaCorrente is currently the first element of lstVigencias whatever its dates are. I will pick the entry whose DdtIni is on or before hoje and whose DdtFim is on or after hoje. That raises an edge case: if no period covers today, vigenciaCorrente is null, and the cost-centre query then matches on a null VigHandle. That needs a look. Tests should check that the chosen period is the one covering today when several exist, and that both bounds count as inclusive.